The launcher still looks for the old product names. It treats the game as running only when a process called "uxroad_client" exists. It reports start-with-Windows as enabled only when the Run key has a "UXROAD" value. The game client and autostart entry now use the ZENVEVEX name. As a result, the settings page shows the wrong "saved" message and hides the in-game warning, and the start-with-Windows toggle reads as off. Every place that detects the game or the autostart entry should recognise the ZENVEVEX names.

In this settings file, start-with-Windows is decided by opening the current user's Run key read-only and checking for a value named "UXROAD". A missing key or any exception means off. MarkSettingsSaved picks between the "apply within seconds" and the "applied when you start the game" message based on whether any "uxroad_client" process exists. The page-switch handler toggles _settingsGameWarn with the same check. Because the client now runs as zenvevex_client, all of these checks see no game and pick the not-running branch.

The fix is to swap the literal names: "ZENVEVEX" for the Run value and "zenvevex_client" for the process. I'll update the comments that quote those names as well. A shared constant for the process name is tempting, since the same string is repeated across several files. Here I'll keep the change to a plain rename and leave the existing structure alone. The language switch, repair, force-close, restore and diagnostics code elsewhere also looks up the process by name and has to change with it, or the behaviour will be inconsistent. Whatever code writes the Run value probably needs the new name too so that read and write agree. I still need to look at where that happens.

One edge case: users who enabled autostart under the old "UXROAD" value will now see the toggle as off. I should decide separately whether to migrate those entries. A test should check that "ZENVEVEX" in the Run key sets _startWithWindows, and that a running zenvevex_client switches both the saved message and the warning visibility.